The grayscale tint for floating FX text currently resolves to plain opaque white, so "grayed-out" text looks no different from normal text. It should instead use a half-transparent mid grey, so that disabled or neutral FX text is visibly distinct.

Right now this partial of GlobalConstants declares FxTextGrayScaleColor as a static Color and assigns Color.white to it in the initialization block, next to the UIResourcesIconsBig setup. Any FX text tinted with the "grayscale" color therefore comes out fully white and opaque, which defeats the point of having a separate gray state. I want a real grey, 128 on each channel including alpha, which converts to roughly 0.5 as a float Color and so is also half transparent.

Instead of just changing the assignment here, I'm moving the field to the other GlobalConstants partial, the one with the simple inline-initialized settings, and giving it a field initializer. That way the field is declared in one place and takes its value in that same place. Both partials must not declare it, or compilation fails, so the declaration and the Color.white assignment both go from this file. Callers use GlobalConstants.FxTextGrayScaleColor, so they probably need no change, but the places that tint text with it still need a look to confirm the transparency is acceptable there. A test should pin the value at about 0.5 on r, g, b and a.